This form in QUADEDOR.SVC03.BRADALOR still uses the old ToolButton member names for its toolbar. It lists Retrieve and Copy, and it checks for Retrieve when a button is clicked. Other screens are moving to the current names, such as Refresh and CopyRecord. This screen needs to follow, so that it keeps building and its query button keeps running the query. Imports it no longer uses should go too.

Right now GetButtons puts Retrieve, Update, Cancel, Insert, Copy, Delete and Detail into CommonButtons and adds the self-defined "DetailInformation" button. The click handler casts itemIndex to ToolButton and calls DoQuery when it equals Retrieve. Other forms are switching to the current names: Refresh in place of Retrieve, CopyRecord in place of Copy, and also SubDelete, FirstRecord and MultiLanguage. So this form has to use Refresh and CopyRecord in both the button list and the comparison. If the list changes but the comparison stays on Retrieve, the query button stops doing anything. I am keeping the change to a plain rename and not restructuring anything, because other screens handle it the same way. I am leaving Update, Cancel, Insert, Delete and Detail as they are. I still need to check that those members exist under their current names in the ToolButton enum.

While I am here I will remove the usings for SOLRIFEN.UI.Tip, ModuleProcessingProxy and MonthlyReportsProxy. They are probably unused, and the compiler will tell me if they are not. A check should confirm two things: the form compiles, and clicking the Refresh button runs DoQuery. It should also confirm that the copy button appears and the "DetailInformation" button is still there.